There is no test showing that switching the console's language relabels a form that is already open. The same applies to exit: declining should keep the window in the tray, and confirming should remove the tray icon so Mono does not fail after the window is gone. Both behaviours need tests. The language test has to read the language file from the build output rather than from beside the test host.

The TestDb constructor points Culture's private static field rm at a file-based ResourceManager for "SyveZa.en-US" under the build output's Resources folder. It does this because Culture normally reads beside the exe, which under test is the test host's folder. The new language test calls Funcs.setLanguage("zh-CN"), and that probably replaces rm with a manager that looks beside the test host again. I need to re-point it to the build output while keeping whatever base name setLanguage chose, so I don't hard-code "SyveZa.zh-CN". I'll move the reflection into an internal static ReadLanguageFromBuild(baseName), which the constructor calls with "SyveZa.en-US". I'll also add LanguageInUse(), which reads rm back so the test can pass its BaseName through.

The test should check that setLanguageUI relabels label1, label2, btnOK and btnCancel on frmLogon with the Chinese texts, and that the Language setting becomes "zh-CN". It has to restore en-US in a finally block so later tests are unaffected. Alongside this, frmMain_FormClosing disposes notifyIcon1 on confirm. Its test should pin that declining cancels the close, leaves the window minimized and keeps the icon, and that confirming disposes the icon.